In the phone password reset flow, the local variables have meaningless names: cancelText1, cancelText2 and cancelText3 hold the question, the "no" label and the "yes" label, and the result message is just m. This makes the confirmation dialog's argument order easy to get wrong. Rename them so each name says what it holds, with no change in behaviour.

ResetPhonePassword builds three strings before asking for confirmation. cancelText1 is the formatted QuestionResetPhone text, cancelText3 is AcceptYes and cancelText2 is AcceptNo. They are passed to DisplayAlert as message, accept and cancel, so the last two are numbered in reverse of the order the dialog uses, and two of the three "cancel" names are wrong. After UserResetPasswordSmsForCard runs, the chosen outcome text is stored in m. I'll rename these to question, acceptText, cancelText and message. The alert calls keep the same order, so AcceptYes stays the accept button and AcceptNo stays the cancel button.

This is a naming cleanup only. The resource keys, the ResetPhoneOK/ResetEmailError choice and the navigation reset that follows all stay the same. I'm leaving the PascalCase parameters alone to keep the scope small. The same cleanup is happening in the registration views at the same time. No behaviour should change, so a check only needs to confirm that the dialog still shows "yes" as accept and the right success or error text for each outcome.